Opening a saved RGB (three-band) report from the report panel does not show its zones in their colours. The report's CSV is parsed the way depth reports are, not the way class and clustered core log reports are. Saved RGB reports should open showing the wizard's zones in their colours.

Both entry points in this report service branch on report type. One parses raw data and the other handles a retrieval request. Class and ClusteredCoreLog go to ExtractClassReport, and every other type falls to the other extraction path. ThreeBand is not in that condition. A saved RGB report, whose CSV carries per-zone class rows such as lithology and colour, therefore gets read as a plain depth series, and its zones and colours are lost. The fix is to treat ReportType.ThreeBand like Class in both places. Changing only one would leave the data-based path and the retrieval path in disagreement. A shared helper predicate would tidy this, but two inline comparisons match the existing style.

This alone is not enough. The three-band view model has to accept an imported report with no BoreholeReportModel. It needs a mineral colour resolver, and it must respect colours that the series already carry. The report DTO probably also needs its File carrying the sensor title, and the borehole lookup has to be populated. The end-to-end test should save a report through the wizard for DH-001, open it from the panel, and check that the zones show in the wizard's colours.